The bUnit tests repeat a 10-second wait on many WaitFor/WaitForAssertion calls, even though the test base already sets a default wait of that length. The timeout should be set in one place, so every wait in the suite follows the base setting and tuning it for slow cold runs means changing one value.

TestHost already sets DefaultWaitTimeout to ten seconds in its constructor, with a comment saying every WaitFor waits as long as Open does. Open itself, though, still passes TimeSpan.FromSeconds(10) explicitly to its WaitForAssertion. The subclasses do the same: ArticleLinesTests keeps its own Wait field, and GenerarDocumentsTests repeats the literal inline. Each copy matches the default today, but each would silently drift if the default changed, and the comment describes Open's literal as the thing the default mirrors.

I'll drop the explicit timeout from Open and rely on DefaultWaitTimeout. The comment then becomes a plain statement of the limit, "up to 10 s", and no longer points back at Open. In the test classes I'll remove the Wait field and the inline TimeSpan arguments, so their WaitForAssertion calls use the default too. I'm keeping the base-wide property rather than a shared constant passed into each call, because the property reaches every wait without any per-call argument.

The effective timeout stays ten seconds everywhere, so behaviour should not change. The existing tests are the check: they should still pass on a cold first run.